The tower PvP season test follows a ranked run only up to the server keeping its distance as the season score. It never checks the daily quest on the season panel that asks the player to play one ranked run. The test should also show that the quest is offered before the run, and that it is finished after the run. Back on the panel, claiming its reward from its icon should grant 20 diamonds and mark the quest claimed. Without this, a broken daily quest or reward goes unnoticed.

Today the test wins the first pass and opens the tower PvP rank panel. It checks that season 1 is playable with a local score of 0, plays the tower run until time runs out, and then reads the server response to check that the stored score equals the run's distance and that the rank is 1. Nothing covers the day-rewards part of that panel, even though a ranked run is what should finish the day's quest. I extend this test rather than write a new one because the run itself is slow, and the quest progress comes from exactly this flow.

Before the run, I assert that the quest text under "TDPvpRankUI(Clone)/m_dayrewards(Clone)" reads "Play 1 ranked run(s)". After the server check, I assert that TowerPvpQuest reports item 1 as Finished. Then I leave the settlement through m_Btn2. Going back to the menu may bring up the day's sign-in panel, so the wait loop closes SignInUI whenever its close button exists. It stops only when no battle scene is left and the quest panel is open again, with a limit of 20.

To check the reward, I read the diamond count just before clicking the quest's item icon. I assert that it rises by exactly 20 and that the quest state moves to Get, meaning claimed. Reading the count right before the click keeps sign-in or other rewards from skewing the difference. The test name changes to say the run also finishes the day's quest.